The bone-weight and bone-position option enums are nested inside the initialize and update settings classes. The bone control and the designer code that sets its defaults reach into those classes to use them. The options should live as shared types directly in the PMDESurfaceEditor namespace, so every window can use them without coupling to either settings class.

At present the designer initialisation of boneControl assigns BonePos from AMPInitialize.BonePosProperty, and WeightRate and WeightType from AMPUpdate.WeightRateProperty and AMPUpdate.WeightTypeProperty. So one control depends on two unrelated settings classes for its option types. I am moving BonePosProperty, WeightRateProperty and WeightTypeProperty up to the PMDESurfaceEditor namespace. The defaults in this form stay the same: None, Dull and BDEF2. Only the qualification changes. In the bone control itself I qualify the property types and switch cases with the full namespace. That avoids any ambiguity with leftover nested names while the move is under way.

I also need to update AMPInitialize and AMPUpdate and any code that reads these settings, probably including the model-building logic. Every old nested reference has to go, or the build breaks. A check should confirm that the designer still opens and shows the same checked radio buttons. Each getter should still map onto its enum, with Sharp, BDEF4 or Optimal as the fallthrough when no other button is checked.